The spreadsheet import code in the payroll and invoicing view models is full of casts that add nothing, such as `(decimal?)null` in conditional assignments. They clutter already dense lines and trigger redundant-cast warnings. The casts should go wherever the compiler can work out the type itself, so the import logic is easier to read. Import behaviour must not change: blank cells still become null and numeric cells still become numbers.

In this file's crew import loop, two values are read from `importedWorkbook.Worksheets[0][i, item.ColumnPosition].Value`: `PayScaleValue` on each new `CrewTransactionDetail`, and `crewDetail.RollOverBalance`. Each is filled by a conditional that yields `(decimal?)null` when the cell is blank or whitespace, and `Convert.ToDecimal` of the cell otherwise. The cast exists only because older C# needed both branches to share a type. With target-typed conditional expressions, the nullable decimal target of the property or initializer member supplies that type. So I drop the cast and leave a bare `null`. The null-or-whitespace check, the conversion and the setting of `IsRollOverBalance` all stay exactly as they are.

The same cleanup runs through the sibling payroll import and the invoicing import, where the `decimal?`, `DateTime?` and `int?` casts all go. It also removes the `(XlsRange)` casts on cell reads, though I should confirm that the indexer's return type exposes `Value` without the cast. I still need to check that every affected project compiles at a language version that supports target typing. I am not adding null-coalescing or helper methods, since that would change more than readability. A test should pin down three cases: a blank cell gives null for both fields, a numeric cell gives its decimal value, and a non-numeric cell still throws from `Convert.ToDecimal` as it does now.